The generated data contracts pass the same optional arguments to json.SetValue and builder.AddMember under different names. Depending on the file, the contract name is called debugTypeName or typeName, and the list serializer is called formatter or converters. Callers should use one consistent set of named arguments everywhere, so the generated code stays predictable and can be maintained as a whole.

In this contract, the Items list is read through json.SetValue with a debugTypeName argument and written through builder.AddMember with a formatter argument. Other contracts say typeName and converters for the same things, and jsonOptions where others pass the options positionally. The parameter names on SetValue and AddMember are being unified as contractName, optionsMask and serializer. That means every named-argument call site has to move to them, or it stops compiling.

I considered switching these calls to positional arguments so they wouldn't depend on names at all. I'm keeping them named, because they sit after other optional parameters and the names document what each string or lambda means. Behaviour stays the same. Elements still go through LinesAuthorityCertificateDataContract.ConvertFromJson, the contract name string is unchanged, and no IgnoreWhenNull option is added to AddMember. Sibling files like the Widgets contracts also drop the now-unused Converters using directive, and the remaining generated files need the same rename. A round-trip test should confirm that a list with a registered subtype comes back as that subtype. It should also confirm that Items set to null is still passed with its has-value flag.